Two triggers each carry their own copy of the logic that settles transported cargo when the transport mini-game succeeds (freezing cargo physics, switching off its collider and turning it into coins): the delivery job trigger and the endless patient pickup trigger. Keep one shared implementation, so both game modes settle cargo the same way and stay in sync when that logic changes.

Today, when `DeliverJobGetTrigger` reaches the `Done` stage, it calls its own private `DeliverySuccSettle`. That method walks `CargoTransport.transPortCargos`, makes each rigidbody kinematic, and disables the first collider it finds, checking Box, then Mesh, then Capsule. It then enables `CargoSpot` and sets `SetIsSettle`. `EndlessPickPatientGetTrigger` has a public instance method with the same name and purpose, iterating the same static list. Duplicated logic like this drifts. I still need to compare the two bodies, especially the collider order and the `CargoSpot` handling, to confirm the endless version does what the delivery one did before I drop the copy.

I want to make the endless trigger's method `static`. It probably only touches the static cargo list, and the compiler will reject `static` if it reads any instance state. That lets the delivery trigger call it without finding or holding a reference to an `EndlessPickPatientGetTrigger` instance. Moving it into `CargoTransport` might read cleaner, but this keeps the change small. The endless trigger's own call drops `this.`. A test should drive the delivery job to `Done` and check that every transported cargo ends up kinematic, collider-disabled, with `CargoSpot` enabled and settling. The same check should pass on the endless path, and an empty cargo list should be harmless.